The parameter tests drive every input box through the same ib40_KeyPress handler, even when they are typing into ib141 or ib142. So those steps do not exercise the code the form actually runs for those boxes. The tests should press Enter through the handler each box really uses. That way the checks on register 0x141/0x142 and the slider reflect real behaviour.

The static helper type sets a TextBox's Text and then always calls ib40_KeyPress through Ui.Call with a carriage-return KeyPressEventArgs. For ib140 that is right. For ib141 and ib142 the form probably wires its own handlers, ib41_KeyPress and ib42_KeyPress, and I need to confirm that in Main. If ib40_KeyPress only acts on the ib140 path, or happens to dispatch on the sender, the assertions on reg[0x141], reg[0x142], tb141.Value and ib142.Text could be passing or failing for the wrong reason. Either way they don't test what a user's Enter key does.

The smallest fix is to give type an optional handler-name parameter that defaults to "ib40_KeyPress". The many ib140 calls stay untouched, and the ib141/ib142 calls name their handler explicitly. I could derive the name from the box, but the handler names don't follow the box names directly (ib141 maps to ib41_KeyPress), so an explicit argument is clearer than a lookup table. I'll add a comment on the helper saying which handler goes with which box. The expectations stay as they are: 3.4 gives reg 58 and slider 34, 2.5 gives 25, 0 clamps the display to 0.1, and -99 gives 195 and -240. They now pin down the real handlers. If any of them fail, that failure is a genuine finding about those handlers rather than a test artifact.